In the gameplay test scene, the map's coin spots sit high in the air, so a normal launch probably never passes through them and map-coin pickup goes unexercised. The coins should sit low, near the ground along the run, where the stickman can plausibly collect them.

The scene builder puts a ground box centred at y -5 with height 10, so its top is at 0, and a wall at x 60. It then creates six CoinPlace objects under map.groupPlacer at x 8, 14, 20, 28, 36 and 46, with heights climbing from 8 to 26. That is far above a short, low launch, so the CoinMap objects probably stay untouched and the pickup path that pays coins is never covered. I keep the x positions, since they already spread the coins along the stretch before the wall, and lower the heights to a gentle arc of 2 to 4 just above the ground. I don't add more spots or change the launch, because that would alter other round behaviour the tests depend on.

Once coins can actually be taken, the end-of-run coin total is no longer just the paid amount plus the goal reward. The round test should count CoinMap objects before the launch and again after the run, and expect 10 extra coins for each one that disappeared. That keeps the assertion correct whether physics ends up collecting some, all or none of the coins.